When a TranOpt batch insert or modify against Firebird hits a row the database rejects, such as an employee name longer than VARCHAR(50), the transaction rolls back but the error is swallowed. The caller cannot tell the batch failed. Failed batches should still roll back completely, and the call should then raise the Firebird error so callers can react.

Right now the data access methods wrap their work in a transaction and, in a bare catch, call Rollback on it (trans or dbempTran) and stop there. The rollback itself is correct, and the existing FBBatchTranOptRollsBackRejectedBatch test confirms it: after Inserts with an oversized EName nothing is stored, and after Modifys the stored rows match the snapshot. But because the exception ends in the catch, Inserts and Modifys return normally, so a caller treats a discarded batch as a success. The fix is a plain rethrow after each Rollback. A bare throw keeps the original exception and stack, so callers still see the FbException and not something wrapped. I am doing this in every such catch in both access classes, not only the TranOpt path, so they all behave the same. The finally blocks still run after the rethrow, so any cleanup they do is unchanged.

The test has to change, because it now expects the exception. I wrap each call in Assert.ThrowsExactly<FbException>, which needs the FirebirdSql.Data.FirebirdClient using. The test still checks the state afterwards: zero stored rows after the failed insert, and unchanged rows after the failed modify. That way it confirms both the rollback and that the error now reaches the caller.